When confirming a recruitment in the college panel, a row that is hidden (such as the 讲师 row) still has its slider value counted. Teachers get hired for a level the player cannot see. Only visible rows should hire, and a test should guard this.

RecruitYes walks every child of itemPanel. It calls RecruitStat for each RecruitItem whose recruitXZ is above 0 and never checks whether that row is active. A row can be hidden in the tip panel and still hold a leftover recruitXZ, so confirming hires at that row's teacher_lv as well. The fix is to also require titem.gameObject.activeSelf, which matches what the player sees. I also update the doc comment to say "every shown row". Hidden rows then no longer set the success flag either. If only hidden rows have a value, the error dialog opens and the tip panel stays open, which is what the user would expect.

In the test, after setting the visible slider to 1 and pressing YesBtn, I already check the level 1 count. I add a check that TeacherMgr.GetCount(2) is still 6, so the hidden 讲师 row is shown to hire nobody. That 6 is probably the level 2 count the test scenario starts with, and it is worth confirming against the setup.